While picking a lock, a slow turn of the camera does not seem to advance the lock the way a quick, full turn does. Players who turn gently should still step the lock and hear the click. Turning back the other way must still reset the lock.

The lockpicking test in LevelTests only covers the reset path today. It starts lockpicking with Interact, turns the camera fully left with CameraMove -1 0 for 6 frames, interacts again and walks off. It then expects "Reset lock", "[sound] Lock pitch 1.00" and "Interact! Lockpicking". Nothing checks that a partial camera input steps the lock. The stepping logic probably judges each frame's input against a threshold, so a half-strength turn never counts. I'd rather make the step depend on how far the camera has turned in total, so speed doesn't matter. Raising sensitivity for weak input would just move the cut-off somewhere else.

The test should pin both halves in one session. It turns at CameraMove 0.5 0 for 12 frames and expects "[sound] Click pitch 0.40", which is probably the first step's pitch. Then it turns fully back with -1 for 6 frames and still expects the reset, the "Lock pitch 1.00" sound and renewed lockpicking. That proves a slow step doesn't leave a state the turn back fails to clear.